The AppReg tests only cover one case: an unsupported vendor code is rejected. Nothing checks that registering and then removing the scan application actually works for Xerox, Epson, HP or Brother devices. So a regression in any vendor path, in certificate handling, or in the reported error messages would go unnoticed.

I want end-to-end tests that run AppReg the way the installer does, from an InstallData file. For each supported vendor they should confirm that install and uninstall leave the device in the expected state. They should also confirm that a wrong password or an unreachable device yields a failed InstallResult with a meaningful message.

Today the only test writes a minimal JSON file with devaddr, v and Install. It swaps Console.Out for a StringWriter and invokes the assembly's EntryPoint by reflection. It then asserts that the return code is 1 and that the raw output contains "\"Result\":false" and "LEXMARK". Console.Out is never put back, which would leak into any later test that runs in the same process. The string matching is also brittle. It ties the test to exact JSON formatting rather than to the values in the InstallResult.

Before adding more cases, I'll pull this into one helper. It writes a complete InstallData file: ip, ports, mu, appname, vu, devid, id, uuid, login and password, devaddr, vendor, an optional CA certificate and the Install flag. It redirects output, restores the console in a finally block, and parses the output as a JObject. It also checks one invariant every time: the exit code is 0 exactly when Result is true. I keep going through Main rather than calling vendor handlers directly, because that exercises argument reading, vendor dispatch and result serialization together. Starting a separate process would be slower and would add little over invoking the entry point in-process.

For Xerox (0), Epson (1) and HP (2), I'll run an in-process simulated device on localhost, on port 18600 plus the vendor id, with admin password "haslo". It uses a TLS certificate generated once, lazily, through CertificateTests.TlsPair and ExportCertificate.GenerateP12. That certificate is self-signed for CN=localhost, so the vendor clients must connect to it. The Xerox request creator already accepts the server certificate. Whether the Epson and HP paths do the same still needs a look. The theory installs and expects exactly one app on the device. Only HP gets a CA certificate, so the certificate count must be 1 for HP and 0 otherwise. It then uninstalls and expects no apps and no certificates.

Next it retries with password "zle" and pins the exact message for each vendor. Epson reports errors through ConfigureResponse rather than exceptions, so it should say "Niepowodzenie konfiguracji urządzenia: unauthorized". Xerox and HP surface the WebException text "The remote server returned an error: (401) Unauthorized.". After the device is stopped, a run against localhost:18699 must fail. That covers the no-listener case without asserting a platform-specific message.

Brother (5) does not talk HTTP here. It goes through a SettingCommand tool working on files under Tools\Brother\SettingCommand\devices\<address> next to the AppReg assembly. I'll seed 127.0.0.5 with a password file and a Setting.json that has one empty menu entry and one empty CA slot. After install, menu[0].application_id must be "xpressscan_42", built from the id field. The certificate must be written to ca_certificate1.bin. After uninstall, the id returns to "" and the file is gone. A wrong password and an unknown address (127.0.0.9) should both give a message starting with "Błąd komendy retrieve". I should check that the tool really reads from that directory layout.

The Lexmark test then shrinks to a call to the helper, asserting Result false and "LEXMARK" in Message. The tests use Newtonsoft.Json.Linq, so the test project needs that reference. The simulated device and the supporting vendor code have to exist for the theory to compile.